The override-compatibility check names its local for the base method's parameter count `basedParamCount`, which reads like a typo next to `derivedParamCount`. Rename it so the pair reads consistently and the code is easier to follow. Behaviour and the diagnostic message stay unchanged.

In the override check, the derived method's argument count is held in `derivedParamCount`, and the result of `BaseParameterCount(baseSym, declarationsByScope)` goes into `basedParamCount`. That value is only compared when it is zero or more, and the problem text reads "the base takes N argument(s) but this takes M". "based" looks like a slip and breaks the base/derived pairing, so I rename it to `baseParamCount` and update its four uses: the declaration, both references in the guard, and the interpolated message.

This is a local variable, so nothing outside this method can depend on its name. The `>= 0` guard stays, which presumably skips the count comparison when the base count can't be determined, and the message wording stays exactly the same. Because behaviour doesn't change, no new test is needed. Any existing test that checks the argument-count mismatch message should still pass without edits.